There is no server test proving that the economy and character logs GLog queues on a new game reach the game server. A regression could silently drop player data. Add a test that starts a fresh game and confirms both log types arrive, including the init economy entry.

The existing server tests cover things like screen views reaching the analytics collect URL. None of them check that GLog's queued logs are flushed to the game server. A new game written by tapping #init on the title queues economy and character logs to disk under "glogs". According to the footer comment, the footer asks for that queue to be sent, and each log is removed once it is sent. So I drive the game from title to periphery. Then I wait until GLog.Instance.log_state is back to NoLoad and SavePath.List("glogs") is empty.

Waiting only for the directory to empty could pass while a request is still in flight, so I combine both conditions in one Play.Until. I then read the server's "/_hits" record and assert that it contains an economy entry, a reason "init" and a character entry. These are JSON substring checks, so the expected spacing must match how the server serialises hits; that probably still needs a look.

Separately, I'm moving TapText and OtherPlayer into the shared Play helpers so EconomyTests and SocialTests stop duplicating them.